Aim assist locks onto the wrong enemy. When several enemies fall inside the assist radius, the chosen target is often not the one closest to where the player is aiming. The player should snap to the enemy nearest the aim line from the player, so shooting feels predictable.

Right now the loop over hit_enemies scores each candidate with Vector3.Distance between the enemy's position and pWeaponDirection. pWeaponDirection is a direction, not a point in the world, so this measures distance from an arbitrary spot near the world origin. That score has nothing to do with the player's position or how well the enemy lines up with the aim. I want the perpendicular distance from the enemy to the ray the player is aiming along. I get it by taking the vector from pPlayer.transform.position to the enemy and the 2D cross product with the normalized aim direction.

Normalizing matters, because otherwise the score scales with the magnitude of pWeaponDirection. If that vector is zero, normalized gives zero and every score becomes 0. The first enemy then wins, which is harmless. The cross product ignores which side of the player the enemy is on, so an enemy directly behind scores as well as one in front. Whether the cast that fills hit_enemies already keeps out enemies behind the player still needs a look. closest_distance still starts at aimAssistRadius, and the new score is a perpendicular distance, so comparing it against that radius still makes sense. A test should place two enemies and check that the one nearer the aim line is picked, even when it is farther from the player.